The doc comments on the adult-section reply types say System.Text.Json rejects any reply that lacks a required key. They also say nullable required members must have the key present. That no longer matches how replies are read: Transport.Json treats every key as optional. The comments should describe what actually happens when a key is missing, so readers don't count on validation that isn't there.

The file header says every reply type marks its members required, so a reply missing a key is rejected. The DurationSeconds summary says the key must be present but its value may be null. The summary on the saved scene's Favorite flag says a reply must carry each flag as true or false. All three assume System.Text.Json enforces `required` during deserialization. Transport.Json reads each key as optional, though, so a missing key just leaves the member at its default. This is a documentation fix only. `required` stays on every member because it still forces code that builds these records to set them.

I'll update the header and the two member summaries in the same terms used across the other model files. A missing DurationSeconds reads as null, the same as an explicit null. A missing Favorite reads as false because it's a plain bool. The note that AdultScene is shared by the read and write payloads stays as is. A useful test would deserialize an AdultSavedScene reply without the favorite key and check that it reads false, and one without durationSeconds and check that it reads null.